I need a way to see the layout of one control box: each cabinet group in its own cell, with the cabinets at their positions, their ids and their module grids. An imported layout file already lists each cabinet's position, size and module size, but those details should be kept and shown.

An imported layout file has a CabinetDescriptionList with the columns ID, CX, CY, CWIDTH, CHEIGHT, MWIDTH and MHEIGHT. CabinetLayout starts with a Row field and probably also holds the id grid. To draw a group, though, I need every cabinet's geometry. So I'm adding a small Cabinet class next to CabinetLayout. It holds the id and the six pixel values as public fields, so the parser can fill them directly. ModuleCol, ModuleRow and ModuleCount are derived from them rather than stored, because storing them too could let the values drift apart. Module size is kept per cabinet because one cabinet in a group can have wider modules than the others.

The division is integer division. A cabinet that isn't an exact multiple of its module size loses the remainder, and an MWIDTH or MHEIGHT of zero would throw, so the importer probably needs to reject such lines. Beyond this class, CabinetLayout needs a CabinetList, the import has to fill it, and the view form draws from it. Tests should check that two S-Boxes with 2x2 layouts land in the right places, and that a cabinet with different module widths gets the right module grid.